When I equip, auto-equip or remove gear from the inventory in the menu, the hero preview keeps showing the old weapon, helmet, body or wing. The new look only appears after I leave and re-enter the menu or restart the game. The menu hero should change the moment the gear changes, so players can see what they are wearing while they pick.

Right now Equid clears the old gear's selection, marks the new one, writes the index key (100 when nothing is worn) and saves the list. Nothing touches the hero on screen. The model is only read from those PlayerPrefs keys when the hero is built, so the preview goes stale until the next scene load. I'll apply the model change straight after the key is written, reading the index back from PlayerPrefs so removal passes 100. Weapon, helmet and wing swap in place through PlayerControl's changeKiem, changeMu and ChangeWing. The body is a separate hero model, so for that case I destroy the current hero and have MenuControl.CreatePlayer build it again, the same way ThanksUpgradeControl does. Rings have no index key and no model, so they are skipped.

Outside the menu, MenuControl.Instance or PlayerControl.Instance may be null, so I return early there. A test in the menu should check several things. Equipping a weapon leaves weapon3 as the single active child of the hand. Auto-equip changes the body to Player7 and the rebuilt hero still wears weapon3. Removing the weapon shows weapon100.